When a GFS file download times out and the worker cancels it, the download-completed handler still runs and looks up its helper by client. By then that lookup can throw on a thread pool thread, which takes down the whole process. A cancelled download should be ignored quietly, so that a timeout never crashes the operational run.

Today webClient_DownloadFileCompleted starts by calling downloadHelpers.Single with the sender as the match key, and only then checks e.Cancelled. A cancel comes only from the worker after its timeout. By that point the worker has already deleted the partial file and let go of the client. If the list has been cleared or nulled, or the client no longer matches exactly one helper, Single throws. The handler runs on a thread pool thread, so that exception is unhandled and ends the process. The current cancel path does little anyway: it logs, deletes a file the worker already removed, and skips the semaphore release because nothing waits.

So I return at the very top when e.Cancelled is set, before the lookup. I don't wrap the lookup in a try/catch, because a cancel has nothing to do in this handler, and exiting early states that plainly. With cancels gone, the later release no longer needs its !e.Cancelled guard and can run unconditionally. The error check can keep its e.Cancelled term, though that term is now redundant. The comments need updating to match. On error the semaphore is still released with DownloadCompleted left false, so the file is retried in the next round.

A test should cancel a download after its helper has been removed and confirm that no exception is raised and no release occurs. A second test should confirm that the error and success paths still release the semaphore once.